The equipment record data does not load its JSON content into per-plane, per-equipment star and level entries. Without that, equipment state stays empty or stale, and listeners never learn that equipment changed. Parsing should follow the nested plane-to-equipment layout and notify listeners afterwards.

The class already keeps a raw store, rawDataDic, and a flat dataDic. A nearby helper builds JSON from raw entries for the listed planes, so the raw nested shape has to survive loading. Other config classes are getting their own Load overrides for their JSON layouts, and this record needs one too. I will deserialize with MiniJSON and keep the result as rawDataDic. I then flatten it into dataDic under a key of the plane id, "@", then the equipment id. Each value is a two-element list read as star, then level, and converted with Convert.ToInt32 because MiniJSON probably yields longs.

I clear dataDic first so a reload replaces old entries. If the content is not an object, rawDataDic becomes null and dataDic stays empty. A plane entry that is not an object is skipped. A malformed pair still throws, and I accept that. I broadcast "EquipmentUpdate" whether or not anything parsed, using DONT_REQUIRE_LISTENER so the call does not depend on anyone listening. A test should load a two-plane sample and check the composite keys, the star and level values, and that loading again replaces earlier entries.